The elevator link misbehaves in several ways. Calling EndCommunications while the connection is down does not stop the background retry loop, which can go on trying to reconnect. A reply whose 6-byte header arrives in pieces is put together with a gap and misread. A late keep-alive answer dequeues whatever real message is at the head of the queue, so later acknowledgements get matched to the wrong messages. An unexpected error in the send task is never logged. Shutdown should end retries, partial headers should parse correctly, and keep-alive answers should leave the queue alone.

Today the retry loop decides whether to continue on two things: `_localCancelSrc.IsCancellationRequested` and whether `ConnectAsync` succeeded. `EndCommunications` only awaits `CancelCommunication`. I still need to confirm how that method and `ConnectAsync` handle the token source. If a later attempt swaps or resets it, the loop never sees the cancellation and can reconnect after the caller has asked to stop. I don't want to depend on the token's lifetime, so I'll add a volatile `_commEnded` flag. `EndCommunications` sets it, `BeginCommunications` clears it, and the loop checks it right after `Task.Delay`, before it counts a retry or calls `ConnectAsync`.

That check has limits. An end request that arrives during the delay takes effect only when the delay finishes. A `ConnectAsync` call already in progress is not interrupted. If `BeginCommunications` runs again during the delay, the flag is cleared and the old loop carries on. The loop's exit log still says it connected successfully. I'll at least fix the comment beside it so it says that cancellation or `EndCommunications` can also end the loop without a connection.

The read loop asks `ReadAsync` for 6 header bytes but then always starts the byte-by-byte body read at offset 6. When fewer bytes arrive, the positions between `bytesRead` and 6 keep stale data and the rest of the frame lands after them. The existing comment even admits that the body then "starts early". Setting `buffOffset = bytesRead` means the byte-wise loop simply carries on from the last byte received, so a header split across reads is rebuilt contiguously. The 4096-byte limit still applies as before.

The keep-alive problem is spelled out in the send path's comment: a keep-alive does not block the queue, yet "its reply still dequeues the head message in ReadLoop". When a keep-alive answer comes in just before a real answer, the first one removes the real message from `_outbound`. The real answer then removes the next message, which has not been answered yet. From that point every acknowledgement is off by one. I'll make the unconditional `TryDequeue` and `_pendingAck = false` in the read loop apply only when `responseMsg.ResponseType` is not `ImAliveAck`. Invalid replies and replies with the wrong id still free the head, as before. I'll update both comments so they describe the new rule. One thing I still need to check is how `_lastMessageId`, which the keep-alive overwrites, affects the id comparison for that late real answer.

The send task currently catches only `TaskCanceledException`. An I/O failure, such as a write to a peer that has gone away, passes through `finally`, which closes the stream, and then escapes the task without being logged. I'll add a general catch that logs the message at error level. The finally block still closes `ns`.

Tests should cover each of these. One uses a fake elevator that trickles bytes so the header arrives in pieces, and checks that the DeletePerson acknowledgement still arrives with the right unique key. Another sets `ImAliveSeconds` to 1, holds back the keep-alive answer and sends it just ahead of the next message's answer, then checks that each queued message gets its own acknowledgement. A third, if it can be done cheaply, calls `EndCommunications` while the loop is retrying and checks that no further connections are made.